When a master target position's load carriers include none of the pallet carrier type (for example, only a carton), building the pallet composite fails with a NullReferenceException. It should instead create the target pallet normally and just not set a carrier on it.

Right now the guard before setting the pallet's carrier only checks that the position has any load carriers at all. It then calls Find for a carrier whose Typ is LadungstraegerTyp.Ladungstraeger and reads .Ladungstraeger from the result. If the list has carriers but none of that type, Find returns null and the read throws. The existing comment even names this case, but the condition doesn't cover it.

The simplest fix is to make the guard use the same predicate as the Find call. That way the lookup only runs when a matching carrier exists. I could store the Find result and null-check it instead, but matching the Any predicate keeps the structure as it is. The zielPalette is still returned either way. I'll reword the comment too.

A test should use a MasterPalZielLBPos target holding only a Typ 1 carrier and run VerbundCreator. It should assert that no NullReferenceException occurs and that the target pallet exists.